The test suite has the same temp-folder creation expression copied into several test classes. The section and condition builders are private to the template tests, so error tests have to build them by hand. Shared test setup should be usable everywhere, so new tests stay short and consistent.

Right now the Inputs module's Generate creates a random directory under the temp path with a long inline expression. ErrorTests and SettingsFilesTests repeat that same expression word for word. TemplateTests has private Section and Cond helpers for building a SectionTemplate and an equality Condition. ErrorTests cannot reach them, so ConditionOnUnknownGlobalRaisesCodeGenException builds its Condition and SectionTemplate by hand. I want one place for each of these pieces.

Inputs is a Module, so its functions are already called unqualified from the test classes, the way NewMain and NewTable are. I'll add a NewFolder function there and have Generate use it. I'll move Section and Cond there unchanged: the operator stays "Equals (=)" and the entries are added in order. Then I'll delete the private copies in TemplateTests, because leaving them in place would only keep the duplication. ErrorTests and SettingsFilesTests switch to the helpers. Behaviour doesn't change, so the existing tests, which should still pass, are the check.